When a user sends a friend request and the server cannot be reached, the friend stays in the local list as accepted by us, even though the server never recorded the request. It should be removed again, exactly as happens when the server refuses it, so the list stays accurate.

Right now the friend-request click handler builds a FriendInfo with AcceptedSelf set and adds it to ProfileRepo up front. It then calls Net.Social.PublishFriendRequest and, in the Done callback, removes the friend again if the server returns false. That only covers a reply that says no. If the promise is rejected, say from a network error or an unreachable server, Done never runs. The optimistic entry then stays in the local list with no matching request on the server.

The fix is to chain a Fail handler on the same promise that calls RemoveFriend(fi.ddNetAccountID), the same cleanup as the refusal path. I'd rather do that than move AddFriend to after a successful reply, because the UI should keep its immediate feedback. Wrapping the call in try/catch wouldn't help either, since the failure is asynchronous. I should update the comment to say the entry is also removed when the server can't be reached. SmallProfileManager has the same handler pattern and needs the identical Fail addition. A test should simulate a rejected publish promise and check that the friend is gone from ProfileRepo. It should also check that a successful true reply leaves the friend in place.